In the capture-module lookup, the variable that holds the class id of the TN_CAPTURE_MODULE table is named as though it belonged to a TDM_TABLE_REQUIREMENT table. Anyone reading the query setup or the object retrieval is led to think requirements are being queried. The name should say what the variable really holds, with no change in behaviour, so the lookup can be read and maintained without confusion.

The method resolves tnTdmCaptureModule by the table name "TN_CAPTURE_MODULE". It stores that class id in a local called ClassId_TDM_TABLE_REQUIREMENT. The same local is used twice: as the "F" role in the query definition, where the comment ties the F, L and S aliases to the select and result column names, and again in RetrieveObject, which loads oCaptureModuleFound from the found F.OBJECT_ID. The name is probably left over from a requirement lookup written the same way. Nothing is wrong at runtime. The name just points at a different table.

I'll rename it to ClassId_TN_CAPTURE_MODULE, following ClassId_TN_LINK_00055, which is named after its table. I'm not renaming tnTdmCaptureModule. Its "Tdm" prefix is unclear, but it does name a capture module, and changing it would touch more lines for little gain. The alias "F" and the "F.OBJECT_ID" column name stay as they are, so the query itself does not change. The other file is getting the same kind of tidy-up, with clearer names for an index and a click handler. Both uses of the local are in this method. A successful build plus an existing run of the lookup returning the same capture module is enough to check that behaviour is unchanged.